The event bus's summary says nothing about what happens when a null handler is passed to Subscribe or Unsubscribe. Callers should be able to rely on a documented, simple rule: a null handler leaves the subscriptions unchanged, and the code should enforce that without redundant special cases.

Right now Subscribe returns early on a null handler, and Unsubscribe skips its work when the handler is null. Both checks repeat what the delegate helpers already do. Delegate.Remove with a null value returns the source unchanged. Subscribe probably goes through Delegate.Combine, which likewise returns the other operand when one side is null. So I plan to drop both guards and state the null-handler rule in the class summary, next to the existing snapshot rule. That keeps one code path under the lock instead of adding more branches.

One edge case needs a look. If Subscribe is called with null for a type that has no entry yet, current is null and the combined result is null. Depending on how Subscribe stores it, this may write a null value under that key. The firing code probably already copes with a null entry, since removing the last handler leaves one too, but I should confirm. Tests should check that a null Subscribe or Unsubscribe neither throws nor changes which handlers run, both with existing handlers and with no entry for the type.